The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways. Each wrapper should resolve its global or form-level table through the same shared root, so the root can be reworked without touching each wrapper separately.

Each wrapper's table getter fills `wrappedTable` lazily. When `formName` is null it looks the name up in `Dictionary.Tables`. Otherwise it uses `Dictionary.Forms[formName].Tables`. This file reaches the dictionary through `this.root`. Sibling wrappers use `base.root` or the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. `this.` only works on an instance member, so if root becomes a shared or static member, probably inherited, this getter would no longer compile. The fully qualified form also ties the wrapper to one specific container. I'll use the bare `root` name in both branches, because it binds to whatever member is in scope, whether instance or static.

The null check on `formName`, the table name and the caching of `wrappedTable` stay exactly as they are. I still need to search the whole project for any remaining `this.root` and `base.root` uses. A test should check that a null `formName` returns the global table and that a form name returns that form's copy. It should also check that a second read returns the cached instance.